The mapping from DC link product rule violations to tooltip text keys in the desktop DC link UI no longer lines up with the shared domain model. The shared namespaces are no longer under the Siemens.Sizer prefix. The validation result and DC link violation enum members have been renamed, so this extension method refers to names that no longer exist. I want it to compile against the current shared model. Each violation should still produce the same localization key it produces today, picked by frequency converter versus motor module where that applies, so the messages users see stay the same.

The extension method takes a rule given as a key/value pair and returns a localization key. When the value is the valid result, it returns an empty string, and callers filter that out. Otherwise it switches on the ProductRuleViolationForDcLink key. Several cases pick between a frequency converter key and a motor module key through IsFrequencyConverter(axisDriveType). The others return a single key, and any unmapped violation falls to the default. The file still imports the Siemens.Sizer.Shared.* namespaces and compares against ValidationResult.Valid. Both now have to follow the shared model, where the namespaces are Shared.* and the "everything fine" member is ValidationResult.Ok. Other consumers are being moved to Ok and Warning in the same way.

The enum cases need the most care, because the renames are not textual. I map each one by meaning. FrameSizesOfSinglesNotSuitable becomes FreqConvNotSelected, which fits its "axis without base type" messages. NotCouplableWithOtherAxes becomes DCLinkLogicalGroupMismatch. MotorModulesWithUnsuitableFrameSizes becomes DCLinkFrameSizeMismatch. ProductLimitation becomes AssignedProductLimitationMismatch. ProductNotDcLinkCapable becomes FreqConvBaseTypeMismatch. FrameSizesOfSinglesResultingOutOfScopeOfDmmConfiguration becomes DMMPairOutOfScope. I keep every returned key string and every IsFrequencyConverter branch exactly as they are, so the text users see does not change. Only the identifiers on the left change.

I could add a translation layer or keep aliases for the old names. The shared model has moved, though, and other files are being switched directly to the new names, so a compatibility shim would only hide the rename. A direct rename is the simplest approach and the easiest to review.

There are two risks. If I pair a case with the wrong new member, a violation shows the wrong tooltip. If a member that used to be handled is left out, the default catches it and no message appears at all, which is easy to miss. The enum definition probably still needs a look for any new members that should be mapped. A test should cover each of the six violations with both a frequency converter and a motor module drive type and check the exact key returned. It should also check that a rule whose value is Ok returns an empty string, and that an unmapped violation returns empty as well.